Several export and data-service endpoints behave wrongly. On grouped Excel exports (the plain, monthly, yearly, punch, leave-info and yearly OT/late/early reports), a change of Location between rows does not start a new Location/Company/Department header block, so rows from different sites run together. Emailed core-hours reports are written as real xlsx content but saved under an ".xls" name. Scalar lookups hide failures behind a success response. IUProcData does not record failures in the error log. GetUserAccess grants full rights on pages the user has no entry for. Each of these should be fixed.

The grouped Excel exports write a block of header lines, such as "Location : …", "Company : …" and "Department : …", above each group of employees. The tests today only feed one-location data through Rows(), so nothing checks what happens when the location changes mid-sheet. I suspect the group-break comparison probably looks at company or department but not location. Two rows at Mumbai and Pune under the same company then land in one block. I want a location change to open a fresh block in the same order as the first one: location, then company, then department. That applies to ExportXLReport and to the monthly, yearly, punch, leave-info and yearly OT/late/early exports. The core-hours, leave-summary and deployed exports keep their current inputs here. I am not extending the check to them in this pass.

For tests, I copy Rows() into a local array and set the second row's Location to "Pune". For ExportXLReport I pin the exact three cells starting at "Location : Pune". That catches both a missing header and one written in the wrong order. For the five report tuples I reuse the same array and assert that "Company : Acme" appears exactly twice. That is strong enough to show the header repeats, and it does not tie the test to each report's column layout. I check identity with report.Item3[0] == two, so the other tuples are untouched.

The mail path builds the file name in MailReports from sReptto plus ".xls". The content goes through ExcelPackage, which writes the xlsx format, so the extension is misleading and the file may fail to open. The fix is to save under ".xlsx", and the mail-report test has to open "E2.xlsx" to match. Anything that attaches or links the file by name probably builds the same name and still needs a look.

The scalar helpers need to report failures honestly. A string lookup that matches no row should come back as null, not an empty or default value. A query that throws, such as counting from Muster, should surface as a failed HTTP response rather than a success carrying a fallback. fnGetIntScalar and fnGetStringScalar on such a query, and fnReturnScalar with a wrong parameter count, should all fail that way. IUProcData is different: it keeps returning "" to its caller, but it should log the parameter-mismatch error the way IUDProcData already does. That is why the expected ErrorLog sequence becomes "Disk full", the mismatch message twice, then "Timeout". I pull the mismatch text into a local so the expected list stays readable.

GetUserAccess currently answers "true-true-true" for Muster.aspx when user 1 has no rights row for that page. Defaulting to full access is the wrong fallback. The answer for a page with no entry should be "false-false-false". The existing "True-False-False" case for LeaveApplication.aspx comes from stored data, and its casing comes from the database values, so that assertion stays as is.

Other suites move along with this. dboMINS should return "" for a malformed time like "930", keeping "0" for a real "00:00". RegisterMobileSendEmail should report "Error : In Sending Email" when the SMTP server is unreachable. Those belong to other test files. The service code behind each of these methods still needs checking so that every new assertion has a matching production fix.